In the folder tree of a drawer, the subfolders under the drawer's top folder come out in whatever order the table stores them, not by name. The directory listing of the same folder shows them alphabetically, so the two views disagree, and the tree looks random as soon as a drawer has more than one folder. The first level of subfolders in the tree should be sorted by name, like the directory listing. A test should cover a drawer whose stored folder order differs from name order.

GetFolderListAndSort gets the tree from GetFolderList and orders the returned list by Name. Its own comment says that this list only ever holds the drawer root entry. So the sort does nothing useful: the root's SubFolders stay in the order the table returned them, which probably follows RowKey (the container GUID) and has nothing to do with the folder names. That is why the tree and GetDirList can disagree.

The smallest fix is to keep the existing top-level sort and also order folderDtos[0].SubFolders by Name, then update the comment so it describes this. I could push the ordering down into GetFolderList or sort every level recursively. But GetFolderList takes a flag and may have other callers, and the sort-after-fetch pattern already lives in GetFolderListAndSort, so I keep the change there. Indexing [0] relies on the list always holding the root entry, as the comment states. An empty result would throw, so I still need to check that GetFolderList can never return nothing. Deeper levels of the tree are not touched by this, and whether they need ordering still needs a look.

For the test, I add a second folder, E0, under DRA's top folder. Its row key starts with "ffffffff", so it is very likely stored after F1's random GUID even though its name sorts first. The test then asserts that both GetDirList and the folder tree's single root entry list "E0", "F1" in that order. The tree call goes to GetFolderList rather than GetFolderListAndSort, which is worth confirming. The existing checks on F1's contents stay as they are.